Saving an alarm condition treats "no device" as a valid state. The writer skips Model and Serial when ConditionDevice is null, and loading leaves such a condition without a device. We want a saved condition always to carry its model and serial, and a loaded condition always to come back with a ConditionDevice. The tests should cover only rules that have a device.

Today GetObjectData writes Model and Serial only when ConditionDevice is non-null. The deserialising constructor keeps a nullable DeviceModel and builds a ConditionDevice only if a Model entry turned up. The rule test round-trips both a configured rule and a bare new AlarmRule() to exercise that path. I am dropping the optional-device case rather than keeping the null branches. The writer will add Model and Serial unconditionally. Having ConditionDevice set becomes a stated precondition in the doc comment, because it is read without a guard.

On load, model becomes a plain DeviceModel starting at default(DeviceModel), and the constructor always builds ConditionDevice from model and serial. Streams saved earlier without a device probably need a look, because they would now get a ConditionDevice built from the default model. The rule test then shrinks to the configured rule: clone it, check the executable path, serialise it, and assert that the first condition and the action count survive the round trip.